Two problems in the game manager. When loading from a checkpoint with a mission skip index, the game hangs if the mission runs out of steps before reaching that index: the skip loop keeps spinning without progress. Also, when an end of turn begins with no current team, the AI and warning check throws a null reference. Both should complete cleanly instead of freezing or crashing.

The checkpoint skip loop runs while currentSkipIdx is at most LM.Inst.MissionSkipToIdx. Each pass calls TryGetNextMissionStep. When it succeeds, the step's actions run and PostStepCompleted is called. When it fails, nothing happens at all, so the loop condition never changes and the game hangs. The existing comment even says the loop "makes no progress" in that case. I'll add an else branch that breaks out, since having no further step means there is nothing left to skip. Simply incrementing the index there would also end the loop, but that would pretend steps were skipped when none were. The comment should then say the loop stops. A test should load a checkpoint whose skip index is beyond the last available step and confirm that loading finishes.

In the end-of-turn branch, isTeamAI dereferences teamData.team, and teamData can be null. I'll guard that access. I'll also require teamData to be non-null before showing the end-turn confirmation panel, because that prompt is about a team's remaining actors and has no meaning when there is no team. ResetInactionTimer still runs first. A test should trigger an end of turn with no current team and confirm nothing throws and no panel opens.